Today the suite checks penguin buying in only one case: one snow-priced penguin at a price and balance that the default new-player setup happens to give. Nothing checks a fish-priced penguin, that the price on the button is the price actually charged, or that received letters show the sender, heart count and score. The invitation test also stops before the heart reward and its popup. I want tests that cover these paths with a player who can afford both purchases, so a wrong price, currency or message text fails a test.

The current purchase test opens the player selection, steps to the purple penguin and buys it. It then expects the snow balance to drop by 30 and the cost label to read "30". That ties it to whatever balance the default new player starts with, and it only exercises the snow currency. It also never buys a fish-priced penguin. The default player probably cannot afford one, which is why that path went untested. It also reads the label after the purchase, so it never shows that the price displayed before buying is the price charged.

I want a player who starts rich. I'll put the test in its own class whose constructor passes a server setup to the GameTest base, with new_user gold of 30000 and coin of 100, alongside the usual week_seconds, notice, review_after_plays and market_id fields. I still need to confirm the base accepts that string and feeds it to the local server; if it doesn't, that support has to come with this. I prefer a separate class over giving every screen test a rich player, because the other tests depend on the ordinary starting balances. To reuse the navigation, I'll make OpenPlayerSelection and ClickAndAnswer internal rather than copy them.

The new test steps left, left, right to the purple penguin and checks it by id. It checks that the label reads "45" before confirming, then buys. It then steps left twice, past what I take to be the trial penguin, and checks the name label reads "라쿤덕" and the cost reads "25000" before buying again. Checking which penguin is selected and the label before each click pins what the selection shows to what the server takes. The final asserts are ownership of PurplePenguin and PlatypusPenguin, coin equal to 100 + 1 − 45, and gold equal to 30000 + 100 − 25000. The extra 1 snow and 100 fish are what the player collects on the way into the game, probably the first day's reward. I'll write them out in the sums so the arithmetic explains itself.

For letters, the player needs mail from a real friend. I'll have friend 10000000000000002 send one SEND_GIFT and one BRAG_SCORE message through FriendRequest, open the FriendMessageButton, and collect every UILabel text under the MessageListItem rows. The texts must include "Local Friend A님이 하트 1개를 보냈어요!" and "Local Friend A님이 0점을 기록했어요!". That checks the sender name, the heart count and the score all get filled into the templates.

FriendRequest is changing to log the friend in before each call, because the server probably refuses requests from users who never logged in. The gift-sending test targets AppFriendList[0]. I'll have that friend make a "login" request first, so the recipient is a real player of the game. The invitation test will also check the heart balance: 5 plus setup_data.invitation_reward_heart_amount. It will then show the InviteReward popup and check that one of its labels contains "초대", so the popup's text is known to come from the server.

Edge cases: the arrow clicks each need a second to settle, and the purchase confirm goes through the popup's BtnYes. The fish purchase must happen after the snow purchase without the selection wrapping unexpectedly, which the name assert guards. Both tests still rely on the shared harness resetting the messenger login between tests, since an earlier test may unregister.